Looking up a member in the Nasabah form fails with an error if any of the read fields (name, address or occupation) is empty in the database. A member with missing data should still load, with the blank fields shown as empty text boxes.

When the reader finds a row, the form copies column positions 1, 2 and 4 straight into txtNama_Anggota, txtNama, txtAlamat and txtPekerjaan using Reader.GetValue. If a column is NULL, GetValue returns DBNull. Assigning that to a TextBox's Text probably throws a cast error, so one incomplete member record breaks the whole lookup. The fix is to turn DBNull into an empty string before the value reaches the Text property. Concatenating with "" does that, because VB treats DBNull as an empty string in &. A normal value becomes its string form.

I'm keeping GetValue and the positional indexes, since the existing comment says the Anggota_Daftar column order must stay fixed. I'm not switching to IsDBNull checks or typed getters like GetString, because GetString still throws on NULL and would need a guard on every field. The else branch for non-members stays as it is. A test should load a member whose address and occupation are NULL and confirm the form fills without an exception and shows those boxes empty.